Copying a storey upward must be refused when the top storey already carries a roof. The user should get the message box asking to delete the roof first, no new storey should appear, and the storey menu should close. Nothing in the sandbox suite guards this behaviour yet.

I want a test in SandboxBauTests that drives this the way a player would. It starts with MitHaus and selects a wall stone via Anwaehlen. Then it clicks ButtonEtage in the object menu and ButtonCopy in UntermenueEtageObjektBearbeiten, and lets a few frames pass. It then checks three things. The MessageBoxUI text is exactly "Dach in oberster Etage gefunden. Bitte erst Dach löschen.". There is no InstObjekte/Haeuser/Haus1/Etagen/Etage2. The storey submenu is no longer active. Checking only the message would miss a copy that happens anyway, so the missing storey matters most.

The minimized scene is probably not faithful enough yet. Farbe gives template renderers a material, but their mesh filters keep no mesh. If the roof check depends on mesh geometry, for example bounds, it may never detect the roof. So Farbe should also put a cube mesh on any mesh filter whose sharedMesh is null. Meshes that are already set stay untouched.